The branch reports look up product ids by product code against each branch's database. In this class the lookup ignores the branch connection string it is given and queries the default database instead. It should query the branch it was handed, and it must be callable off the UI thread without popping message boxes.

In this class, GetProductIdByProductCodeDapper(mybranchConnectionString, ProductCode, withMessage) accepts a branch connection string but opens its SqlConnection with _ConSTR. Every branch therefore resolves the code against the same database, so ids can be wrong or zero for products that exist only in a branch. The fix is to build the connection from mybranchConnectionString. Beyond that I still need to check what _ConSTR holds and whether any caller relied on the old behaviour.

The branch reports run on a background thread, and a MessageBox raised from there is a problem. I'm adding a two-argument overload that forwards withMessage=false, and the sibling data-access classes get the same overload so the report code can call any of them the same way. I considered just passing false at each call site, but the overload keeps those calls shorter and harder to get wrong. A test should pin down that an id comes from the supplied connection string, and that a failed query returns 0 without any UI prompt, assuming the catch path returns the initial value.